When printing a coupon report fails, for example because the printer is missing or the saved printer settings cannot be loaded, the whole application closes. The coupon has already been issued by then, so the operator loses the program over a printing problem and is never told what happened. The print log is also left open whenever printing fails. A print failure should instead be logged with its cause, and the operator should get a message saying the coupon was issued but not printed. The log should be closed whether printing works or not.

Printing runs in `ImprimeThread`, which `IniciaProcesso` starts on a separate background thread so that a slow printer does not block the caller. The method opens its own `LogFile` from `Parametros.EnderecoLog` and checks `Parametros.ConfiguracaoSAT.VerificaImpressao`. When that setting is off, it prints directly. It uses the named printer if one is given. Otherwise it loads `..\impConf.prt` into a `ReportPrintTool` if that file exists, and falls back to the default printer if it does not. When the setting is on, it opens a ribbon preview through `JanelaPrincipal.Executa`. `log.Fechar()` is the last statement, so it only runs when nothing before it throws.

The crash comes from where this code runs. Any exception from `report.Print`, `LoadPrinterSettings` or `tool.Print` is raised on the worker thread. The try/catch in `IniciaProcesso` is on another thread and cannot catch it, and an unhandled exception on any thread ends the process in .NET. Making the thread a background thread does not change this. That flag only matters when the process exits normally. So one bad printer is enough to close the application.

The fix has to live inside `ImprimeThread`. I could hook `AppDomain.UnhandledException`, but that only lets me log before the process ends; it cannot keep the process alive. I could also move the printing back onto the caller's thread, but that undoes the reason for using a thread at all. So I'll wrap the whole body, both the print branch and the preview branch, in one try. The catch writes "FALHA NA IMPRESSAO DO RELATORIO: " followed by the message, with the exception attached. It then tells the operator through `JanelaPrincipal.Executa` with a MessageBox saying the coupon was issued successfully but without printing. A MessageBox has to run on the UI thread, not the worker. `log.Fechar()` moves into a finally block so the log is closed on every path. The comment at the thread start in `IniciaProcesso` and the one at the top of `ImprimeThread` both need updating to match.

There are a few edge cases. The `LogFile` constructor stays outside the try. If it throws, there is no log to close, and the thread still dies the old way. I accept that. If `log.Write` or `JanelaPrincipal.Executa` throws inside the catch, the finally still closes the log, but that exception escapes. Errors from the preview dialog are raised on the UI thread. Whether they come back to this catch depends on whether `Executa` waits for the call or only queues it, and that still needs a look. The lambda captures `ex`, which is fine whether the call runs now or later. A partial failure, where the first copy prints and the second throws, now also ends in the "without printing" message. That wording is slightly off but harmless.

Nothing else has to change for this. The coupon state was decided before printing started, and the catch does not touch it.

A test should make the print step throw, for example with a report pointed at a printer name that does not exist. It should check that the process keeps running, that the failure line and exception are in the log, that the log is closed afterwards, and that the operator message is shown on the UI thread. It should also confirm that a successful print and the preview path still close the log.